Adding a device to a new DALI group does not reliably pick the first free group. Group nodes get addresses inside the gear short-address range, so the bus can confuse groups with individual gear. AddToNewGroup should take the first group with no answering gear.

Today GroupNumberToShortAddress maps group n to 0x0E + n, and ShortAddressToGroupNumber subtracts 0x0E. IsGroupNode accepts anything from 0x0E up to 0x1F, which is wider than the sixteen groups CreateGroupNodes builds. Those values also sit inside the 64 gear short addresses. The bus handlers probably only treat addresses after the 64 short addresses as group addresses. If so, a group node is sent as ordinary gear, and a "does any gear answer on this group" check asks the wrong target. I will base the mapping on GROUP_0_ADDRESS and bound IsGroupNode by GROUP_15_ADDRESS. That keeps the two helpers exact inverses and limits IsGroupNode to the sixteen real groups. I prefer this to special-casing the 0x0E range in each handler. The doc comments need the new negative example: address 0 now gives -64, not -14.

The test uses the ThreeGear bus with device 5 and runs QueryGroups first. It pins three things: AddToNewGroup returns true, the device lands in Groups[2], and the first three groups all contain the device. Groups 0 and 1 are probably already in use in that setup.